A Linkly Cloud refund takes its reference from whatever payment comes first on the sale. If that payment is cash, the refund fails or carries the wrong reference, and a sale with no payments throws. The refund should use the sale's card payment reference instead.

Right now Refund in the Linkly Cloud service reads Sale.Payments[0].Reference. An empty payment list throws an index exception before the "No EFTPOS reference found" check ever runs. A sale that starts with a cash payment hands over that payment's reference, which is probably empty, so the refund is rejected even though a card payment sits further down the list. The code assumes the first payment is the card payment, and split-tender sales break that assumption. I'll select the first payment whose Type is PaymentType.Eftpos and use null-conditionals so that a null or empty list gives a null reference. That way the existing IsNullOrEmpty check reports the missing reference cleanly instead of crashing.

The Linkly MPOS Refund has the same indexing and needs the same fix. There a missing reference simply goes into the request as null, and it is not an error. The test should cover a sale with no payments and a cash-then-card sale. It should check that the card reference "R1" is the one sent, and that the empty sale sends no reference.